The nickname validation in CGNCharUI is cluttered with redundant `(int)` casts on `charlist.Length`, both in the character loop and in the length checks. This makes it harder to read. Clean it up so the code is clearer while the validation behaves exactly as it does now.

The validator turns the input string into a char array and loops over it to find disallowed ASCII characters. It then sets `invalidstring` to "nickname_tooshort" when the length is under 2, and to "nickname_toolong" when it is over 15. Every use of `charlist.Length` is wrapped in `(int)`. On a C# array, `Length` is already an `int`, so the cast does nothing and only adds noise. Dropping it is a pure readability change. I am not adding a helper or a constant for the bounds, because that would go beyond a cleanup.

The edge cases need to stay exactly as they are. That covers the strict `< 2` and `> 15` comparisons and the fact that the length checks run after the character scan, so their key replaces "nickname_invalid". A test should pin down a 1-char name, a 2-char name, a 15-char name, a 16-char name, and a long name containing an invalid character. The last one should still report "nickname_toolong".